Four game screen classes each carry the same hand-written null-checked teardown in Release and DoFinalize for their caption and panel GUI objects. This duplication is tedious to maintain and easy to get subtly wrong. The teardown should live in one shared place, with its order and null handling unchanged.

Each of these screen classes overrides Release to call Off on m_caption and then on m_gui, each guarded by a null check. Each also overrides DoFinalize to call Delete on m_gui and then on m_caption, with the same guards. The four copies are identical. The shared base class already holds common helpers in a region, so I'll add two protected static helpers there that take clQGuiBase arguments. One turns the caption and then the panel off. The other deletes the panel and then the caption. Each skips any argument that is null. The subclasses then just pass in their fields.

I'm keeping the helpers static and parameterized rather than reading fields on the base class. The fields belong to the subclasses, and a subclass may name them differently. The parameter order differs between the two helpers on purpose, so that each call site reads in the order the work happens. A test should check that the off order (caption, panel) and the delete order (panel, caption) are preserved, and that either argument can be null without throwing.